The `BookView()` test helper in `GameServicesTests` has a summary that says it also sets up hexes on the spell layer. The helper's body no longer needs that, so the comment is stale. The file also still imports `Game.HexGrids` for nothing. The doc comment should describe only what the helper actually builds, and the unused import should go.

The `BookView()` helper in `GameServicesTests` has a summary listing four things: the battle UI's spell book with one spell a side, the spell tile prefab with a button, the tooltip canvas, and the hexes on the spell layer. The helper body is probably no longer creating any hexes. The `Game.HexGrids` using directive looks like it only served that setup, so it is now dead weight. Left as is, the comment would send the next reader looking for hex setup that isn't there.

I'll trim the summary to the spell book, the tile prefab with its button, and the tooltip canvas, and drop the `Game.HexGrids` import. Before removing the import I still need to check the rest of the file for any other reference to a type from that namespace; if one exists, the build breaks and the import has to stay. The test logic is untouched, so no new assertions are needed. Compiling and running the existing tests is enough to confirm nothing depended on the removed namespace.